Several doc comments and inline comments in the ending-timeline actor code carry internal work-item tags such as EF-4, EF-5, EF-6 and EK-1. These tags mean nothing to someone reading the code and add noise. They should be stripped so the comments only describe behavior, and the wording and behavior should stay otherwise unchanged.

In EndingActorStateClip, the summary on SetupReachArm ends with "EF-4", and the summary on SetupGaze begins its description with "EK-1". EndingActorSlot has the same pattern. The class summary carries "EF-5". The weapon-socket comment starts with "EF-6:". SetAudioOutput's summary carries "EF-4". There is also a bare "// EF-6" line above the modelAnimator, vrm and life fields. These tags look like planning labels. They do not explain anything, and they will drift as the work they refer to is finished or renumbered.

I am only editing comment text. I drop each tag along with the parentheses or punctuation around it, and I keep the Japanese sentences intact. The lone "// EF-6" comment carries no other content, so I delete it entirely instead of leaving an empty comment. No signatures or logic change, so there is nothing to test beyond a clean compile. I will probably grep the rest of the project for similar EF- and EK- tags so the cleanup is consistent.